When the pause-cubes bonus is picked up again before a previous pause has fully eased back, the terrain time scale never returns to normal: it stays frozen or slowed. Overlapping pauses should always end by restoring the time scale that was in effect before the first one began.

Right now `action` stores `TimeScaler.Instance.terrainTimeScale` into `originalTerrainTime` on every call, then eases the scale to 0 and later eases it back to that stored value. If a second pause starts while the first is still at 0, or partway through easing back, the value it stores is 0 or something in between. Both pauses then restore to that wrong value, and the terrain stays stuck. The cause is that the capture ignores whether a pause is already running.

I'll add a `paused` flag. `originalTerrainTime` is only captured when no pause is in progress, and the flag is set on every call. I'll clear the flag in the completion callback of the final ease-back animation, which `addAnimation` already takes as a parameter. That way the flag spans the whole pause, including the easing out. I prefer this over reading the scale later or storing a hard-coded default, because whatever scale was active before the bonus should be respected. A test should trigger the action twice in close succession, once during the hold and once during the ease-back. After all animations finish, `terrainTimeScale` should equal the value it had before the first trigger.